Opening the single-player level select should put networking into offline mode. Opening the multiplayer level select afterwards should bring it back online and connected. Today the game can stay offline after the single-player menu, which breaks multiplayer until restart.

The menus go through MenusManager.OpenMenu with numeric indices, with 5 for the single-player level select and 6 for the multiplayer one. NetworkManagerTorrinex.IsInOfflineMode reports the offline state. The single-player menu probably sets PhotonNetwork.offlineMode. Nothing on the multiplayer path turns it back off and reconnects, so a player who browses single-player first stays offline. I want the switch to be driven by the menu being opened, not left to whatever opened it before. The transition needs to turn offline mode off and then start a connection. Setting the flag alone would leave the client disconnected. The connection does not happen in the same frame, so the check has to allow for that.

The test pins down this round trip through the scripted Run helper used elsewhere in these tests. After booting, it opens menu 5 and asserts that the game is in offline mode. Then it opens menu 6 and waits one tick. It asserts that PhotonNetwork.offlineMode is false and that PhotonNetwork.connectedAndReady is true. Still to check: how the test harness fakes Photon's connection, so that connectedAndReady can become true within that wait, and whether going back and forth between the menus repeatedly causes extra connect calls.